On the profile screen, the Facebook and Google+ sign-in buttons do nothing. Tapping either should start that service's sign-in when online and register the player on success. A cancelled or failed sign-in must leave the player unregistered instead of creating an account anyway.

Today FixedUpdate on the profile screen only reacts to BowHunterMemory.GetPlayerID(). Facebook is never initialised there, and nothing connects the two sign-in buttons to a login. OnAuthCB starts startGooglePlusLogin whatever result it gets, so a refused Google authentication would still go on to create a player. My plan follows the pattern the menu already uses: tk2dButton raises a static flag on MainMenuProfileScreen per button name, and FixedUpdate consumes it. It clears the flag first, then acts only if CheckInternetConnection.connectedOnWeb is true. For Facebook, it also requires FB.IsInitialized and not FB.IsLoggedIn. CallFBInit runs once, once the connection is up, guarded by isFacebookCalled. OnAuthCB returns early when the result is false. I still need to check that the flag fields exist as public statics.

The test scene needs CheckInternetConnection and PlayerCreate objects so these paths can run. The tests should pin down two cases. First, cancelled Facebook and failed Google sign-ins print their refusals, send no api-player/create, and leave the player ID at 0. Second, a signed-in Facebook user gets created with their socialId, and the buttons end up greyed and disabled.